Picture removal and replacement only works if something fills in the image plan beforehand; today nothing builds it from the user's files. Users need to open a picture list and see every picture in the selected Word, Excel and PowerPoint files. The same picture used in several places or files should appear once. From that list they should be able to remove a picture, swap it for another file, or replace it with text, and the run should then change only the documents affected. A file that cannot be read should show up among the reading errors and not stop the others.

The run already works from Util.Images, RelationXrefs and OfficeDocsWithImageChanges. Each ImageClass carries ImageUniqueId, the parallel ImageSource, ImageFileNameInSource and contentTypeTarget lists, the RemoveImage, newImageMemoryStream and replaceWithText choices, and the changed and changedText flags. Nothing in Util reads those lists out of the packages, though. The existing test builds Util.Images by hand, and there is no screen where a user can do the same. I need a reader that builds the plan from the selected files, and a step that turns the user's choices into the flags and the document list the run uses.

For reading, I go through every .rels entry under a _rels/ folder rather than just listing the media folders. A picture only matters if a relationship points at it, and the engine needs the relationship Id and the .rels entry name for each use. The catch is that targets are relative to the part that owns the .rels. A slide's rels say ../media/image1.png, while word/_rels/document.xml.rels says media/image1.png. Resolving the target against a Uri made from the folder before _rels/, then unescaping and trimming the leading slash, gives the real zip entry name in both cases. I skip relationships with TargetMode External, targets with no entry in the zip, and entries that the user's imageTypes pattern does not match.

Identity comes from a SHA-256 hash of the bytes, not from the entry name. Names like image1.png repeat across packages with different content, and the same logo carries different names in different files. Hashing merges true duplicates and keeps look-alike names apart. Each distinct (file, entry) pair becomes one use on the ImageClass. Two relationships to the same entry do not add a second use, but each relationship still adds its own ImageRelatioshipXref, because every reference has to be rewritten. The contentTypeTarget is the entry name from "media" onward, which is probably what the engine matches; otherwise it is the full name. Extension and newImageExtension both start as the lowercased original extension.

Only files with useFile set and an extension in the Word, Excel or PowerPoint lists are read, and the _oldOfficeDocs formats are excluded because they are not zip packages. A bad file must not sink the whole read, so each file has its own try. Its message goes into OFDRerrors.fileReadingErrorList under a lock, since the new window runs the read inside Task.Run. The method resets all three lists first, so reading again after a selection change starts clean.

setOfficeDocsWithImageChanges derives the flags instead of trusting the window to set them. A picture is changed when it is removed or has a new image stream, and changedText when replaceWithText is non-empty. OfficeDocsWithImageChanges becomes the distinct sources of every picture with any action. Elsewhere, MainPage gets a button that opens the ImageChanges window, and the window loads the plan when Util.Images is empty. The run still needs a look to make sure it calls the flag-setting step before it processes images.

The test should build a docx and a pptx that share one picture's bytes under different entry names, with the pptx using ../media targets. It should check that reading gives one ImageClass with two uses for the shared logo and separate entries for each document's own picture. It should check one xref per relationship, with the right Ids and .rels names. Then it should mark one picture for removal and another for replacement text, and confirm that the run removes the first and puts the text in place of the second in both documents.